The Initialize-* model cmdlets, such as Initialize-CheckpointCounter, name their verb through VerbsCommon, which does not define Initialize. The cmdlets should declare the standard PowerShell Initialize verb properly, so the module builds and exports them under their expected names.

InitializeCheckpointCounter's Cmdlet attribute uses VerbsCommon.Initialize. In PowerShell, Initialize is a data verb defined on VerbsData, so this reference is probably a compile error rather than just a style slip. Swapping in the literal string "Initialize" would also work, but VerbsData.Initialize matches how the attribute is already written and keeps the approved-verb constant. The noun, ConfirmImpact.None, the OutputType and ProcessRecord stay as they are, so the exported name is still Initialize-CheckpointCounter.

The same mistake appears in the sibling cmdlets: CapacityThreshold, CaBundle, NsxTDnsQueryAnswer, NSXVConnectionInfo and others. Each needs the same fix. While I'm in these files, I'll drop the unused imports of the Enum, Exception and Runtime namespaces. The static import of HttpMethod stays. A test should build the module and check that Get-Command finds Initialize-CheckpointCounter with its verb reported as Initialize.